Each of the test classes for the game (events, menus, levels) carries its own private copy of the same steps for getting a map from the splash screen into a running level past the opening dialog, and two of them also carry their own copy of the food-label reading. The copies have already drifted: one takes a seed, one returns the run's output, the others do neither. I want a single shared way to start a level and to read the food count, used by every test, so the flow is defined once and later changes to the start-up sequence only need making in one place.

Today EventTests, MenuTests and LevelTests each define a static Start helper. They all seed UnityEngine's Random and then run the same five commands: click the map, wait 3, click SplashScreen, wait 1, click btnStart. They differ in small ways. EventTests' version takes a seed, defaulting to 1, and the fog test passes 3. LevelTests' version returns the string from game.Run. MenuTests' version returns nothing and always seeds 1. MenuTests and LevelTests also each have a Food helper that parses the text of lblFood as an int.

That duplication is the problem. If the start sequence changes, say a different wait or an extra dialog, all three copies have to change together, and the drift already visible shows they won't stay aligned. The natural home for both helpers is TestGame, since every helper takes a TestGame and only calls its Run and Text methods.

I'll add a StartLevel method on TestGame that takes an optional map, defaulting to "map1", and an optional seed, defaulting to 1. It returns the Run output, which keeps the union of what the three copies offered. Inside TestGame, Random has to be written as UnityEngine.Random to avoid any clash with System.Random. Food becomes a read-only property, because it is a cheap read of the current label and game.Food reads better at the many assert sites. I considered a shared static helper class instead, but extension-style statics would still need to be threaded through, and TestGame already holds Find and Text, so members there keep things consistent.

The call sites change mechanically. Start(game) becomes game.StartLevel(), Start(game, "mapN") becomes game.StartLevel("mapN"), and the fog test's Start(game, "map1", 3) becomes game.StartLevel("map1", 3). Every Food(game) becomes game.Food, and the private helpers are deleted from each class. Since MenuTests and LevelTests always seeded 1 and the new default is 1, their behaviour is unchanged. LevelTests callers ignored the return value before and still can. EventTests keeps its own Manager and Active helpers, which are specific to it.

Some care is needed. The sequence and the seed have to be exactly as they were, seed first and then the same commands in the same order, otherwise seeded outcomes such as the fog timing would shift. TheSplashLoadsTheLevelAndAClickStartsIt walks the splash by hand on purpose, so it keeps its explicit steps and only its Food call changes. Any other test files that define their own Start or Food probably need the same treatment and still need a look.

Alongside this, Prefabs.Range is being made public with a doc comment, probably so tests or other fixture code can build tower range triggers. That is independent of the helper move.

No new test is needed. The existing suites are the check: every test that used the old helpers should pass unchanged, which shows the shared StartLevel reproduces the old flow and seeding, including the non-default seed 3 for the fog event and starts on map3, map4, map5, map6 and map8 with their unlock prefs.